The player's climbing does nothing in play. Climbing's Awake and Update are both empty, so no references get set up and nothing checks for ropes or ledges each frame. On a rope, holding vertical input moves the player by a raw distance every frame, so the climb speed depends on frame rate. Jumping off a rope disables the character controller, so the player can fall through the ground. I want the local player to climb a rope at a steady speed, jump off it, and land on the ground. Gravity should also be back to normal after climbing.

Right now PlayerClimbing's Awake and Update are empty. None of _playerController, _player, _pMove, _pVisual, _pCombat or _statusEntity is ever assigned, so any of the climb handlers would likely throw. Nothing calls Handle_RopeClimbControl or Handle_LedgeClimbControl either. I'll fill Awake with GetComponent lookups on the same object. Update returns early for anything but the local player. It raycasts down from just above the player to find the GroundType parent of whatever is below, which the ledge checks read through _parentGroundTypeObject. Then it runs the rope handler when _onRope is set, and the ledge handler only when the controller isn't grounded.

The rope movement calls _pMove._playerController.Move with the vertical axis alone. That moves up to a full unit per frame. I'll scale it by _climbSpeed and Time.deltaTime so the rate holds at any frame rate. Init_JumpOffRope currently disables the controller "to allow physics". With a CharacterController that removes the collision with the ground, which is the wrong trade. Instead I'll keep the controller enabled, clear _onRope, call Cmd_ClimbAction, and jump with _standardJumpForce upward and half of it forward. That ignores the two force parameters, and I still need to check whether any caller relies on them. PlayerMove's new Handle_ControllerMove zeroes walk input while _onRope is set, so clearing the flag is what hands movement back to it. In the end-climb path I'll also reset _gravMultiply to _baseGravityMultiplier, since the jump is given that multiplier and nothing else puts it back.

A test should place the player at the hub rope and hold W. It should check that _onRope becomes true, that the height ends up in a modest range rather than shooting off, and that x stays fixed. After releasing W and pressing Space, it should check that _onRope is false and the controller is grounded again after enough frames to land.